The replenishment aggregate-need calculation no longer fits the consolidated replenishment service. It still reaches through the old unit of work and a separate wave service for open-order totals, and it uses retired location, zone and calculation-type names (Stow, Rework, ZoneAvailableQty, HomeLocationQty). The service now has a slimmer constructor and a new enum vocabulary, so this piece does not build. It needs to compute the same open-order sums and available and buffered stock per item using the service's own data context and current enums, so replenishment need figures keep working after the consolidation.

GetAggregateNeedDataAsync builds a ReplenAggregateNeedData for a list of ReplenishmentTask rows. It starts from inventories whose location is one of two types. If the request restricts by zone, it gets open pick-ticket sums for the user's zones and narrows inventory to locations with a zone id in data.UserZoneIds. Otherwise it gets unrestricted open sums. It then groups inventory by item for two subsets of tasks. For zone-calculated items, available quantity is stock in the primary location type inside a zone of the matching type. For home-location items, available quantity is primary-type stock in the item's home locations. In both, buffered quantity is stock in the secondary location type.

Today this depends on collaborators the new primary constructor no longer takes. It reads _unitOfWork.Inventories and calls _wAVE_V2Service for open-order sums. The constructor now takes only ManagerContext dbContext, the app settings, user, location and inventory services. The enums have also moved on: locations use LocationType, and the sibling pieces already filter on LocationType.Replenish and LocationType.Pick. The calculation types are now ReplenInventoryNeedCalculationType.Zone and HomeLocation. So the fix is a port, not a redesign.

I'll query dbContext.Inventories directly, the same way GetReplenLocationsAsync and the suggested-putaway piece do. For the open-order sums I'll call GetTotalOpenPickTicketLineQtyForItemsByZonesAsync and GetTotalOpenPickTicketLineQtyForItemsAsync on this. The new partial file supplies the open-order sums the pieces need, so there is no reason to bring back a separate order service dependency. Injecting one again would undo the constructor slimming. The mapping is Stow to LocationType.Pick, Rework to LocationType.Replenish, ZoneType.Stow to ZoneType.Pick, and the calculation types to Zone and HomeLocation. This keeps the old meaning: stock in the forward pick area counts as available, and stock already staged in replenish locations counts as buffered. I'll also reorder the parameters to (data, tasks) so the request object comes first, like the other methods, and trim the usings to what the file still needs, adding the Replenishment.Models namespace.

The behavioural edge cases should carry over unchanged. OfType<int> still drops tasks with a null ItemMasterId, so those items never get stock sums. Under zone restriction, inventory in a location with no zone is still excluded entirely, buffered stock included. Home-location items with no home location still get AvailableQuantity 0 but keep their buffered figure. Tasks of any other calculation type still get only open-order sums. The zone-restricted open sums still pass true as the final argument, as before. I'm not changing any of these semantics here.

Because the parameters are reordered, every caller of GetAggregateNeedDataAsync has to swap its arguments. Both types differ, so the compiler will flag any caller I miss. I should also check that ZoneType still has a Pick member where the zone join expects it, and that the HomeLocation path's homeLocationIds query resolves through dbContext or locationService rather than an old repository.

A test should seed inventory across Pick, Replenish and at least one other location type, such as Reserve. It should check that only Pick counts toward available and only Replenish toward buffered. For Zone tasks, only Pick stock in a Pick-type zone should count as available. For HomeLocation tasks, only Pick stock in the home locations should count. A second case should turn on RestrictByZone and check that stock in zone-less or foreign-zone locations disappears from both figures and that the zone-scoped open-order sums are used. A task with a null ItemMasterId should produce no stock entry.